The generated Ebx type files write the Id/string type in three different fully qualified ways: `global::Sdk.Ebx.CString`, `global::Sdk.CString` and `global::CString`. The metadata attributes and `GlobalAttributes` are also forced to the global namespace. Each file is tied to one exact location for these types, and the files disagree with each other. They should all name these types the same plain way, as ordinary code inside `Sdk.Ebx` would. The files should build no matter where the shared types sit among the enclosing namespaces, and they should be easier to read. Behaviour and metadata must stay the same.

Right now `MixMatchDataImportActionParams` marks every attribute with `global::`, including `EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`, `IsTransientAttribute`, `DisplayNameAttribute`, `CategoryAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. It does the same for `GlobalAttributes`. It also names its string type as `global::Sdk.Ebx.CString` in the `__Id` and `SourceFile` properties, in the `GetId` return type and casts, and in the `__id` and `_SourceFile` fields. The related files name that type `global::Sdk.CString` or `global::CString` instead. They cannot all be right about where one type lives, so any file that names the wrong place does not compile. Each of them also breaks whenever the type moves between namespaces.

All of these classes sit inside `namespace Sdk.Ebx`. Writing plain `CString` and plain attribute names lets normal lookup do the work: it checks `Sdk.Ebx`, then `Sdk`, then the global namespace. Every file then finds the same type wherever it is declared. I prefer this to choosing one fully qualified path and rewriting every file to use it. A single path would still tie the files to one location, and it would leave the long, noisy form in place. I will keep `global::Sdk.Ebx.DataContainer`, `global::System.Type` and the `global::System.Reflection.CustomAttributeExtensions` call as they are. They are unambiguous and outside the scope of this cleanup.

The risk with unqualified names is ambiguity or shadowing. `DisplayNameAttribute` and `CategoryAttribute` also exist in `System.ComponentModel`. If a file imports that namespace, the bare names would clash with the global ones or bind to the wrong type. I still need to check the usings in these files for that. The same goes for any type called `CString`, `GlobalAttributes` or one of the attribute names inside `Sdk.Ebx` or `Sdk`, which would quietly take priority. The generic `GetCustomAttribute<EbxClassMetaAttribute>` in `GetId` matters most here. If it resolved to a different `EbxClassMetaAttribute`, it would return null. `GetId` would then drop the module prefix without any error and fall back to the bare type name.

The other generated classes need the same treatment, such as `AnalogMapping`, the `FootballAudio*` classes and `UIPartData`. Their fields, properties, casts and `GetId` bodies should follow the same pattern, whatever qualified form each one used before. Other generated files probably have the same mix and should be brought in line so that every file reads the same way. The generator or template that produces these files probably also needs updating, or the next regeneration will bring the qualifiers back.

For tests, the first check is that the whole project compiles. That proves each bare name resolves to exactly one type. Next, a reflection test on `MixMatchDataImportActionParams` should confirm that the class and field attributes still carry the same values. Those are the namespace `"FootballRenderingShared"`, the hash `-1901461502`, and field metadata 8310 at offset 8 with index -2 for `__Id`, and 8307 at offset 24 with index 0 for `SourceFile`. Last, `GetId` should be tested with an empty `__id`. With `GlobalAttributes.DisplayModuleInClassId` on, it should return `"FootballRenderingShared.MixMatchDataImportActionParams"`. With it off, it should return just the type name. A non-empty `__id` should come back unchanged.